Checking whether a reef bundle is already loaded gives wrong answers. High- and medium-resolution checks compare the held bundle's name to the bare reef id. The picture-bundle check looks at the reef bundle instead of the picture bundle. Loading pictures also overwrites the recorded reef bundle type. The result is needless reloads or wrong reuse when moving between map, guidance and dive.

Today every branch of the already-loaded check compares `_reefBundle.name` with the bare `reefId` and requires `reefBundleType == thisBundleType`. The held bundles probably carry a suffix, `_HighRes` or `_MedRes`, so the high- and medium-resolution checks likely never match, and the app reloads bundles it already holds. The ImageBundle branch is worse: it compares the reef bundle, not `_pictureBundle`. After a successful load the code also sets `thisBundleType = reefBundleType` even for pictures. So loading a reef's pictures makes the held high-res bundle look like an image bundle, and the next high-res check fails.

My fix compares against the suffixed names, `reefId + "_HighRes"` and `reefId + "_MedRes"`. For images it checks that `_pictureBundle` is non-null and named `reefId + "_Pics"`. It drops the type comparison there, because pictures sit alongside the reef bundle instead of replacing it. I also stop the success path from recording ImageBundle as `thisBundleType`. I still need to confirm the exact suffixes the bundles are built with. A test should dive after loading pictures and assert that `thisBundleType` stays HighResReefBundle.